The callback handlers in GameListenerHelper use local variable names copied from unrelated handlers. A parsed GuideEntity is called homeInfo, and StatusEntity results are called ownGoods or exhibition, even though they hold neither home info, owned goods nor exhibitions. This misleads anyone reading or debugging the network callbacks, because the name suggests a different payload than the one actually deserialized. Rename these locals so each one matches the entity it holds or the callback it feeds. The rename must not change behaviour: same parsing, same listener calls, same error paths.

Each handler in GameListenerHelper follows the same shape. When isSuccess is true, it deserializes result, either through JsonUtility.FromJson or through JsonMapper.ToObject with a JsonReader, into a typed entity and passes it to a method on farmListener, orderListener or dialogListener. Otherwise it takes the else branch. The handlers were clearly cloned from one another, and the local names were never updated. The guide callback and the check-cloud callback both parse a GuideEntity into a variable named homeInfo. The unlock-land, accelerator, buy-seed and order-receive callbacks parse a StatusEntity into ownGoods. The two video callbacks parse a StatusEntity into exhibition. None of these names describes what the variable holds, and that makes it easy to misread which payload a callback receives.

I could rename everything purely by type, so every StatusEntity becomes status and every GuideEntity becomes guide. That is mostly what I want. StatusEntity results really are just status responses here, so status fits all six of them. The check-cloud handler is the one exception. It also parses a GuideEntity, but its purpose is the cloud check feeding onGetCheckCloudListResult, so checkCloud says more than guide would. I'll name by meaning where the callback gives one, and by type otherwise. I'm not touching the entity types or the listener method names. Whether GuideEntity is the right type for a check-cloud list is a separate question that probably deserves a look, but changing it would change behaviour, and this work is only about readability.

Because these are locals scoped to their lambda or callback bodies, renaming them cannot collide with anything outside. I still need to check that no handler already declares a status or guide in the same scope. From what I can see, each variable is declared and consumed immediately, so no other use needs updating. The else branches and the deserialization calls stay exactly as they are, including the JsonUtility versus JsonMapper split.

No new test is really warranted for a pure rename. The meaningful check is that the project still compiles and that the existing success paths still deliver the same entity instances to the same listener methods. If there are tests around these callbacks, they should pass unchanged. A quick manual run through guide, unlock land, buy seed, video seed and check cloud would confirm nothing shifted.